The building popup's worker-slot ambiance display no longer lines up with its surroundings. Its partial `Building.BuildingProduction` references are about to become ambiguous, and the ambiance "no ambiance" state is being renamed. The popup must keep compiling and keep hiding and showing exactly as it does today.

This display sits in namespace `Kingdom.Run.Building.BuildingPopup`. It refers to the worker slot type as `Building.BuildingProduction.WorkerSlot`, which only works because name lookup walks outward and finds the `Kingdom.Run.Building` namespace first. If anything named `Building` becomes visible closer in, that lookup binds to it and the reference breaks. So I'll anchor these references on `Run.Building`, which resolves through `Kingdom.Run`. That matches forms the popup code already uses, such as `Run.Building.Castle.Castle`. A `global::` path or a using alias would also work, but both are noisier and out of step with the neighbouring files.

`Refresh` hides the whole object when the ambiance state is the "no ambiance" value. That member is being renamed, so the comparison has to follow it. The behaviour should stay the same: the neutral and good icons toggle as before, and the object is active for every other state. The sibling popup files need the same `Run.` qualification, including the mentoring using directive. To test, I'd check that the project compiles, that the display hides for the no-ambiance state and shows for Neutral and Good, and that `ChangeWorkerSlot` still returns early when given the slot it already holds.